The mission page test checks `candiesTotal` against a fixed 2. That only holds when the robber mission is the sole accomplished one. When the preceding run happens to complete other missions, the test fails for no real reason. The check should follow whatever missions are actually accomplished.

Right now, after the mission page shows three `MissionStrip2` entries, the test steps the engine twice and asserts that `prog.candiesTotal` equals 2. That number stands for one specific outcome: only the robbers' mission paid, with 2 tokens. Which missions get accomplished depends on what the run did. If another slot's mission is also accomplished, it pays its own tokens, so the total changes and the test breaks even though the payout logic is correct.

I'd rather derive the expectation than pin down the run. I'll read slots 0 to 2 from `MissionPicker2.GetSlot(i).mission` before stepping and keep the ones whose state is `Mission2State.accomplished`. I'll assert that `robber0` is among them, so the test still proves the robbers' mission counts. Then I'll compare `candiesTotal` with the sum of each mission's `numTokens` custom data, which needs a `System.Linq` import. The shop tests have the same fragility around fixed gold and key counts and are probably worth loosening too.